In the category accounts window (frmCateg), sorting the grid by the name column does not work as expected, even though the form refers to its columns as "Nom", "CompteNat" and so on. Users should be able to sort categories by name, descending included, and still edit and save account numbers.

The Categorie entity declares its mapped properties in lower camel case: nom, compteNat, compteExport, compteCE and compteFRExo. The form and its tests address the grid columns as "Nom" and "CompteNat". Visual Basic itself ignores case, but data binding and the grid's sort probably look up property names through descriptors by exact string. So a sort on the "Nom" column probably fails to match the bound property "nom". I could rename the grid columns in the form to lower case instead. But the capitalised names are already what the form and tests use, so giving the entity properties PascalCase names is the smaller and more consistent fix. I leave id as it is, since nothing here depends on its case.

Because VB is case-insensitive, existing callers such as compteNat in queries keep compiling. The Column attributes carry no explicit Name, so the SQL column names come from the property names and now change case. That probably does not matter on a case-insensitive collation, but it still needs a check. The test should pin down three things: the initial name order, the order after a descending sort on "Nom" (Vestes before Chaussures), and that an edited CompteNat is saved on Valider.